Today in the shop races only the first biome's tools (the brake, the booster and the jumper) exist as power-ups on the cars. Any other tool a player buys gets drawn and then silently dropped from the backpack, because the car has no matching modificator and the slots have no icon for it. Every tool the shop sells should work as a power-up on both cars, so that a bought axe can be drawn into the bag and used.

The race-scene supply currently hard-codes a three-row table inside the backpack entries. Each row gives the modificator's name, its fields, and optionally a holder name and that holder's fields. Brake has no holder, and booster and jumper have one each. The holder list is sized as `powerUps.Length - 1`, which only holds because exactly one row, the brake, lacks a holder. To cover every tool, I'll move the table into `Supplies.CarPowerUps()`, where it sits beside the other shared field lists. This file then just calls it. That is better than growing the inline literal, because the table is long and shares a weapon field set through `Supplies.With`.

With the full table, several rows have no holder of their own. Slam has only the modificator entry. Others use a holder that isn't theirs: slam uses the jumper's holder, and salt uses the cannon. So `Length - 1` is no longer right. I'll count the rows that have a holder with `Array.FindAll(powerUps, p => p.Length > 2).Length`. The `_persistentModificators` array stays at `powerUps.Length`. I still need to check that the loop's `h` index only advances on rows that have a holder, and that an empty modificator field string ("") yields no entries. I'll also fix the comment that says the other tools have no power-up.

A test should load NFR with a bought axe and assert that `GetModificator` is non-null for every `ToolItemPreset` in the container. It should then check that a typed Use sets the axe holder's animator "Use" bool and empties the slot.